The parameters of setRunicByInfo in runicData are named c and r, so callers and readers cannot tell which array holds classes and which holds races without looking at the body. They should have descriptive names, and nothing about how the method behaves should change.

setRunicByInfo takes an ID, a stats array, two string arrays and a skill name. It loads the icon, sets the ID and rejects a stats array of six or fewer entries. Otherwise it reads the stats, including tier from index 6, loads the sprite, and assigns the first string array to runicClass and the second to runicRace. The names c and r only hint at that mapping, which is easy to swap by mistake. Renaming them to classes and races makes the order plain at the signature. I am not adding a wrapper type or reordering the parameters, because that would force every caller to change.

This is a rename only. C# callers that pass arguments by position are unaffected. Any call that uses named arguments such as c: or r: would stop compiling, so I still need to search for those. No test needs new assertions. A clean compile of every caller is enough.